Two problems show up in the list rotator web part. When an item's date column is empty, for example an event with no Start date, the whole web part shows "Field error 'Start'" instead of the item. It should render the item and leave the date blank. Also, a detail link set up to open a popup with another column's content (such as DetailLink='More=Body') only gets that content if the template happens to mention the column. Otherwise the dialog comes up empty, though the popup should show the column's value either way.

In the per-field loop, a field's value is only picked up as "original" if the template contains {Title}, or if the field is the DetailLinkField. The column named as the popup source is not in that check. So when the template doesn't reference it, its value is probably never collected, and the openAELRDetailsDialog call gets nothing. I'll treat the popup field the same way as DetailLinkField, forcing original to true. That way its raw value is always captured no matter what the template says.

The date problem: val defaults to "" when the item's value is null. But any DateTime-typed field still goes through DateTime.Parse(val), which throws on an empty string. The surrounding handler then reports this as "Field error 'Start'". I'll skip the date branch when val is empty, so the blank value flows through as an empty string. I considered switching to TryParse, but that would also silently swallow genuinely malformed values. Guarding only the empty case keeps the existing error reporting for real problems. The /date and other date formatting paths probably hang off that same branch, so they also need a look to make sure an empty value yields an empty substitution.

Tests need adjusting. The error test used list=Events&template={Start} to provoke a field error, and that will now render normally. It needs another way to reach the field error path. An unterminated {Title/more template is the candidate, and the test will pin the "Field error 'Title': " prefix. A rendering test should pin that the Events list with template {Title}|{Start} produces "Undated|". A detail-link test should pin that DetailLink='More=Body' emits a "More" link whose dialog call carries the Body HTML, '<b>Big</b> day for all of us', unescaped, even though the default template doesn't mention Body.